The shared libraries this form imports have been renamed from the csp prefix to pelnodex, so frm약수가업데이트 no longer builds against them. Its Imports need to point at the pelnodex namespaces, consistent with the other forms, so the project compiles again.

This partial file of frm약수가업데이트 imports cspModCommon, cspModels and several nested model modules, cspControls.ControlEx, cspModComSpread and cspCalculateStructure.modeling.대가.입력_수정. Those namespaces now carry the pelnodex prefix, and the other partial of the same class and sibling forms such as frm병실등록 and frmDrug구입내역 are moving the same way. Until this file does too, the class won't compile. The fix is a straight prefix swap on each csp import. Each keeps its nested path, and the DevExpress and System imports stay as they are. I'm not adding aliases or keeping the old names alongside the new ones, because the other files do a clean rename.

Elsewhere the rename comes with a change from bare Left to Strings.Left, probably because the new imports bring a member called Left into scope that conflicts with the VB function. This hunk only covers the import block, so I still need to check the rest of this file for unqualified Left calls. The other partial also drops SqlText, so I need to confirm nothing here still calls it. A clean build of the project is the real test.